In the routine that restores masked fields from the unmodified object, two local variable names are misleading. `propertiesForChecking` holds a single property of the unmodified object, not several properties. `sourceIList` holds a cast sequence, not an IList. They should be renamed to say what they hold so the recursive restore logic is easier to read and maintain, with no change in behaviour.

In RestoreUnmodifiedObsecuredFields, the nested-IIdentifier branch looks up the matching property on unmodifiedObject by name. It then recurses with that property's value and the updated object's value. The local is called propertiesForChecking, which suggests a collection of properties, but it is one PropertyInfo taken from the unmodified object. I'll call it unmodifiedProperty. In the list branch, source.Cast<IIdentifier>() yields a lazily evaluated enumerable, yet the variable is named sourceIList. I'll call it sourceItems, and the FirstOrDefault lookup by Uid will use the new name.

This is a pure rename. The property lookup, the Cast, the FirstOrDefault matching on Uid, and the recursive calls all stay as they are. I won't touch the misspelled method name RestoreUnmodifiedObsecuredFields or the parameter updatedObsecureObject, because renaming those could affect callers. The rename is scoped to the two locals. Existing tests on nested and list restoration should pass unchanged. At most, a test can confirm that masked values in nested IIdentifier objects and in Uid-matched list items are still restored.